When a study is opened from a work list, the text area test checks the patient bar, study list and tabs, but not the highlights panel. It should also confirm that the study's description and body part appear in the highlights, so this behaviour is guarded against regressions.

The test that opens a study from a work list already finds the single PatientInfoBarView in the text area and checks that it shows "P001" and "DOE,JOHN". It also checks that the pre-study, study and post-study views are visible. Nothing verifies that the HighlightsView exists or shows the study's data, so a break there would pass unnoticed. I'll rename the test to mention highlights and use the same pattern as the patient bar: take All(textArea), filter to HighlightsView, require Single(), then assert that its descendants include text "CT HEAD" for the description and "HEAD" for the body part.

I'm using Contains and not exact equality, which keeps the assertions tolerant of extra labels in the view. "HEAD" is also a substring of "CT HEAD", but each check compares the whole Text, so both values must be there on their own. I still need to confirm that the test fixture's study really has those values. Only the test changes.